The "no rejection yet" value of the VAT-return rejection reason is referred to by different names in different integration steps: PasDeRejet, AucunRejet and None. It should have one agreed name so all steps compile against the same enum and check the same default state.

Today this step sets MotifNonIntegrationDeclTVA on EntrepotDonnees to RejetGlobal when the entry conversion fails. It does so only if the current reason still equals TypeMotifRejetDeclarationTVA.PasDeRejet, so an earlier, more specific reason is kept. Other steps test the same "nothing rejected" state under the names AucunRejet and None. TypeMotifRejetDeclarationTVA has one neutral member, so these names cannot all match it. I am settling on Aucun, which is the first member of the enum and so probably also its default value. An uninitialized MotifNonIntegrationDeclTVA property then already reads as "no rejection".

In this step I only change the comparison to Aucun and leave the RejetGlobal assignment as it is. The sibling checks also move to Aucun: the step that sets NonIntegMouvementRejete and the loading guard before ChargerListeDeclarationTVA. I should search for any remaining uses of the old names. A test should check that a failed conversion on a fresh store sets RejetGlobal, and that a reason set earlier is not overwritten.